Our runbook type and log activity trace values use names that don't match the ones Azure Automation uses. Converting between our runbooks and Azure's goes by member name, so mismatched names mean wrong or failed conversions. Loading a graphical runbook file should give Azure's names for these values.

When GraphicalRunbookConverter reads a runbook file, it falls back in three places. An unparsable LogActivityTrace becomes DefaultActivityTrace. An unparsable RunbookType becomes GraphicalRunbook. A missing RunbookType becomes WorkflowBasedRunbook. Those member names belong to our own scheme, and the shared enums now take Azure's names. The serializer maps between the two enums by member name, so its comments require the names to agree. The fallbacks must become None, Graph and GraphPowerShellWorkflow. The rule stays the same: a missing type means a workflow-based runbook.

An older file that stores a value under a retired name, such as "GraphicalRunbook", no longer parses. It then takes the unreadable-value path and becomes Graph. Graph is the older name for a graphical PowerShell Workflow, so that result is reasonable. Enum.TryParse is case-sensitive as called here.

The same rename has to reach the other files too: the Azure serializer's switch and GetOnPremRunbookType, the icon finder, the add-runbook dialog, and the display converter. Tests should pin down three cases: a missing RunbookType gives GraphPowerShellWorkflow, garbage gives Graph, and a bad LogActivityTrace gives None.